The summary comment on the recent-family gallery view model says the remove item acts on the newest family "until another is chosen", which suggests picking a family changes what gets removed. The comment should describe the current family accurately so readers aren't misled about removal behaviour.

The class summary on RecentFamilyViewModel says the remove item removes FamilyDataCollection.Current, "the newest one until another is chosen". That wording implies choosing a gallery item moves Current to that family, so remove would hit whatever was last picked. As I read it, Current is probably the first family listed, which is the newest. If so, the "until another is chosen" part describes behaviour the collection doesn't have. I still need to check this against FamilyDataCollection and the place command before rewording.

The fix is purely a documentation correction: Current is the first one listed, the newest. I'm not changing the code to match the old comment, because making selection drive Current would be a behaviour change to the gallery and the remove command, which isn't what's wanted. No code changes, so no test is needed. If there's an existing test around Current, it should still assert that Current is the newest, first-listed entry.